Every UI test that drives a form through Ui.OnShown has to wrap its own steps in f.BeginInvoke. Without that wrapping, a message box the steps open is not closed by the helper, and the test hangs. The backup tests carry a comment explaining this workaround. The goal is for test authors to write plain steps in the handler and still have any message box those steps open closed automatically, so tests stay short and cannot hang by mistake.

Today the Ui module's timer tick finds a shown form whose type has a registered handler. It removes the handler and calls action(f) directly, inside the tick. If the action clicks btnBackup and that opens a message box, the modal loop starts inside the tick. The timer's own closing logic is probably blocked while that tick is still running, so the box is never dismissed. That is why BackupTests wraps each body in f.BeginInvoke and notes that the clicks must run after the tick. The workaround lives in every caller, and it is easy to forget.

I want the deferral in one place. In the helper, I'll replace the direct call with f.BeginInvoke(New Action(Sub() action(f))), with a comment saying why. The handler is still removed from the dictionary before it is queued, so a later tick cannot run it twice. In BackupTests, the two handlers, for the valid path and for the empty path, then become plain lambdas that set txtPath, click, and close. The class comment about BeginInvoke goes away. Other test files that wrap their handlers the same way probably still need a look. A double deferral would likely still work, but those wrappers should be simplified too. The existing tests are what pin this down. Backup_EmptyPath_ShowsMessageAndWritesNothing must finish without hanging, with its validation message box dismissed, and the valid backup must still write the file.